Choosing a comma-separated file, or a .txt, .tab or .doc file, as the recipient list in the dynamic text wizard does not work. The tab-delimited path calls a reader that the wizard does not define, there is no way to read CSV at all, and the recipients form never gets these rows. Users who keep their mailing lists in plain text or CSV should see them in the recipients grid, with their columns offered as merge fields, just as for other sources. Quoted fields that contain the delimiter must stay whole, and a header row should name the columns when there is one.

Today the wizard sends .txt, .tab and .doc sources to a call of txtTab2DataTable with a tab delimiter and no header. That method is not defined in this class, and I still need to check whether anything else in the project provides it. Nothing reads .csv. ShowRecipients has branches for the database, .udl and Outlook sources but none for text types, so even a successful read would never reach frmMailMergeRecipients. The fix has two parts: a real reader, and a ShowRecipients branch that binds its result.

I'll read the file with FileIO.TextFieldParser into a new DataTable held in a field, dtTextRecipients, named "SelectedTable" to match what the other sources produce. A plain Split on the delimiter would break quoted values such as "Smith, John", so I'll set HasFieldsEnclosedInQuotes. CSV gets a thin wrapper, CSV2DataTable, that passes a comma and a FirstRowIsHeader flag. Tab files keep calling the general method with False. When there is no header, columns are named F1, F2 and so on, as the OLE DB text driver names them. That keeps merge fields consistent with what users would see if the same file came through that driver. I avoid the driver itself because it needs connection strings and schema files for delimiters and quoting.

Rows can be ragged. I'll add columns lazily, whenever a row has more fields than the table has columns. Short rows then just leave the trailing columns empty. Extra fields after a header row get F-style names. If the file is empty, the table has no columns or rows, and ShowRecipients should cope with that. Once the table is read, the reader calls ShowRecipients(False). The new branch mirrors the existing ones: it closes a live recipients form with KillOldInstance set, rebinds GrdMailMergeRecipients, assigns dtRecipients and refreshes dtRecipientsCopy. The recipients form builds the merge field list from the copy's columns, so the column names chosen here are exactly what users pick from. I also want to confirm that dtRecipientsCopy is never Nothing before Clear is called on this path.

Tests should check the following. A quoted field containing a comma stays one value. A CSV with a header uses the header names, and without one the columns are F1 onward. A tab-delimited .txt reads into the right columns. A row longer than the first one adds a column without losing data. After loading, the grid shows the rows and dtRecipientsCopy has the same columns, so the merge field list matches.